When a feature's nominal top or bottom plane is set on a GDT axis, nothing downstream is told. Views and dependent logic that watch nominal changes miss these boundary edits and can show stale results. Every nominal boundary change should notify listeners, the same way other nominal edits do.

The setters for the nominal top and bottom planes on the axis write a six-element array (X, Y, Z, I, J, K, or zeros when the value is null) into m_pCGDTAxis. They only do this when that pointer is non-null, and they raise no event. So a subscriber to the nominal-modified notification never hears that the feature boundary changed. The same gap probably exists in the other feature types that have boundary setters: projection planes, notch bottoms, and plane length and width. I plan to fix those the same way.

I will call raise_OnNominalModified with NominalModifiedAction.FeatureBoundary after the assignment. I will put the call outside the null check so that a listener is still told of the attempted change even when no native object is attached. Whether it is wise to raise the event in that case still needs a look. A test should set NomTop and NomBottom, with a plane value and with null, and check that exactly one FeatureBoundary event fires each time.